When loading the full smart lamp list fails partway, or another reader looks while it is loading, callers can see an empty or half-filled list. Later reads then reuse it and never retry. The cached list should only ever be complete or absent.

The property loads smart lamp rows lazily. It checks whether smartLampInfoList is null and runs SEL_SMARTLAMPINFOALL only on that first read. The trouble is that it assigns a new empty list to the field before the provider is opened. Rows are then appended to the field itself, one per CreateNew call. If opening the provider, reading, or CreateNew throws, the field is left non-null and holds only the rows read so far. Every later read skips the query and returns that incomplete list wrapped read-only. A second caller arriving mid-load would also probably see a partly filled list, since nothing shown guards the field.

I will build the rows into a local List<SmartLampInfo> and assign it to smartLampInfoList only after the using block finishes. A failure then leaves the field null, so the next read retries. This does not add locking. Two callers can still both run the query, and the last assignment wins. That is harmless here, because each builds a complete list.

A test should make the reader throw after some rows have been read. It should then check that the next access runs the query again and returns the full set.